Every Next or Previous click in the Wi-Fi setup wizard builds a fresh, unused instance of each step control just to compare types. Any step constructor side effects run again, and the throwaway controls are never disposed. The click handlers should identify which step raised the event without creating any controls, and routing between the mode, client and access-point steps must stay exactly as it is.

Today the next-step handler and ClickPrevious compare sender.GetType() against new WifiType().GetType(), new WifiSTA().GetType() and new WifiAP().GetType(). The else-if chain builds these one by one until a branch matches, so a click from the access-point step constructs all three controls before it does anything. These are probably UserControls, so each construction may run InitializeComponent, allocate child controls and repeat whatever setup the constructors do. Nothing holds or disposes the instances. That costs work on every click, and it risks constructor side effects firing at odd times.

The fix is to compare against typeof(WifiType), typeof(WifiSTA) and typeof(WifiAP). Both forms yield the same Type object, so each comparison gives the same result. Every branch therefore routes exactly as before: the mode read from GetPub still picks the client step or the access-point step, either settings step's Next still calls ShowFormControl(10), and Previous from either settings step still returns to step 0. I am leaving the exact-type matching, and its existing comment, unchanged here, because this change is only about removing the throwaway instances. A test should drive each step's Next and Previous and check the resulting ShowFormControl step. If practical, it should also check that none of the step constructors run during a click.